With the blank-page option (checkBox59) ticked, the E annex list still carries the real value in slot 1 instead of the blank default, so the blank E page output is wrong. In blank mode every slot should reset, so that exactly one blank E page prints. The list-view data fields should also be cleared together with the other data fields.

When checkBox59 is checked, the code sets auxanejosE[5] to "2" and resets slots 0, 2, 3 and 4 to "1", but it leaves slot 1 alone. Whatever was loaded into slot 1 earlier (the comment calls it AnejoEl) carries over into the blank print. With K and L ticked, the list ends up as "1", AnejoEl, "1", "1", "1", "2", "1" rather than all ones with the "2" in slot 5. The fix is to also reset auxanejosE[1] to "1" and to update the comment so it says slots 0 to 4 reset and one blank E page prints.

Separately, in the block that sets Ddatasi, Ddatasii and Ddatasiii to nada, the list-view fields FFdatalistvieu1, Ffdatalistview2 and Ffdatalistview3 are never reset. The odd casing in those names is probably existing and should be kept as is. A test should tick blank mode with K and L and check that the list is exactly [ "1", "1", "1", "1", "1", "2", "1" ].